Several problems in the form-filling screen need fixing. When a photo upload fails after the user has swiped to another question, the cached photo is saved under the wrong question. Picking a time can shift the date when the stored date is not UTC. Clearing the telephone box leaves the old number showing. Resizing an edited photo leaks image memory. Opening a date/time question whose stored answer is a string crashes when time entry is allowed. Each of these should behave correctly so answers and photos land where users expect and the app stays stable.

The photo upload starts a task and, in its continuation, caches the bytes when the result carries a positive ErrorCode. The continuation reads SelectedQuestion for the section and question ids at the moment it runs, not when the upload began, so a swipe in between files the photo under whatever question is now on screen. The narrowest correct fix is to capture SelectedQuestion into a local just before calling UploadFormPhoto and use that local's SectionId and Id in the continuation. I considered passing ids through the upload service, but the service signature doesn't need to change for this; a captured local is enough and keeps the other call sites alone.

In the time-picking path, DateTimeValue.Date keeps the original Kind, and ToLocalTime treats an Unspecified value as UTC and converts it. For a midnight Unspecified date west of UTC that moves the day before the later Date step trims it, so the picked time lands on the wrong day. I'll only call ToLocalTime when Kind is Utc and otherwise take the date as is. Local values were already unchanged by ToLocalTime, so the only behaviour that changes is the Unspecified case.

The TelephoneValue setter wraps SetProperty inside the non-empty check, so typing the box empty never updates the backing field or raises change notification, and the old number reappears. I want the field itself to follow input always, while keeping the rule that the answer is not cleared through this setter: SetProperty moves outside the check, OnTelephoneChanged stays inside it. Clearing the answer still goes through ClearAnswer.

After drawing the resized bitmap onto the canvas, both resized and originalImage are SKBitmaps that are never disposed, so each edit holds native memory. I'll dispose both right after DrawBitmap. I still need to check that originalImage isn't used later in that method or held elsewhere, since DrawphotoPath and EnableRedoUndoVisibility run afterwards; they appear to work off the canvas.

When loading a date/time question with AllowTimeEntry, TimeValue casts SubmissionValue to DateTime?, which throws for a string value even though the DateTimeValue branch just before accepts strings. Rather than duplicating the parse, I'll take the time from DateTimeValue.TimeOfDay when a value is stored, falling back to the current local time otherwise. Tests should pin down: a failed upload after a question change caches under the original question's ids; picking a time on an Unspecified-kind date keeps the same calendar day; setting the telephone to empty updates the property without calling the change handler; and a string-stored date/time with time entry loads without throwing and shows the stored time.